The configuration view model for the head-office link has stopped compiling. The link-state enumeration it switches over was reworked to describe connectivity rather than VPN and credential details, and the old state names it still uses are gone. Until it is brought in line, the configuration screen cannot be built, and the status badge cannot show whether the head office is online, whether its server is down, or whether this machine has no internet at all. The badge colours, icon and reported state should follow the current set of states, with no change in look beyond that.

Today this part of ModeloVistaConfiguracion maps EstadoEnlaceMatriz to four presentation values. ColorEstadoMatrizBrushKey, FondoEstadoMatrizBrushKey, BordeEstadoMatrizBrushKey and IconoEstadoMatriz each switch over VpnActiva, NoEncontradaEnRed and ErrorCredenciales, and each has a fallback arm. In the refresh path, the state is set to VpnActiva or Inactiva depending on EsEnlaceVpnActivo. Another partial of the same class sets Sincronizado when the link is up and this machine is the main register. None of those names exist in the reworked enumeration, which now speaks of EnLinea, ServidorApagado, SinInternetLocal and Desconectado. That is why the build fails.

Renaming each reference one for one is the right fix, not adding a translation layer or keeping the old names as aliases. The new states mean roughly the same thing in terms of severity. The healthy state becomes EnLinea and keeps the success brushes and CheckmarkCircle24. The "reachable network, but the head office did not answer" case becomes ServidorApagado and keeps the alert colour, AcentoSoftBrush background and Warning24. The hard failure moves from bad credentials to SinInternetLocal and keeps the danger brushes and GlobeProhibited24, whose globe icon now fits the meaning better. Keeping the brush keys unchanged means the XAML resources and the visual design need no changes.

Both places that set the state need to agree. The refresh path uses EnLinea when EsEnlaceVpnActivo is true and Desconectado when it is false. The main-register branch in the other partial, which now sets Sincronizado, should also use EnLinea. Otherwise one part of the class would describe the same healthy link with a different state, and that state would fall through to the default arms. Desconectado has no arm of its own, so it lands on the fallbacks: TextoSecundarioBrush, FondoElevadoBrush, BordeBrush and CloudOff24. That is the neutral "offline" look Inactiva had before, so it is fine to leave it there.

While I am in the file, the usings for GalneRen.Nucleo.Dominio.Afip and GalneRen.Nucleo.Negocio.Login look unused by this partial. I will drop them, but I still need to check that no code in this file relies on them. The sibling partials have the same kind of cleanup under way: stale usings and renamed arguments such as esExito.

Other parts of the code probably still refer to the old members, for example the service that probes the link or any XAML triggers keyed on state names. I need a project-wide search for VpnActiva, NoEncontradaEnRed, ErrorCredenciales, Inactiva and Sincronizado. If the enumeration has more members than the four I map, they will quietly get the fallback styling. I should confirm that is acceptable for each one and not add arms by guesswork.

A test should pin down each brush key and the icon for EnLinea, ServidorApagado and SinInternetLocal, and check that Desconectado yields the fallback values. It should also check that refreshing the configuration with the link active sets EnLinea, and with the link inactive sets Desconectado, whether or not this machine is the main register. The NotificarEstadoEnlaceMatriz path should still raise property changes, so the badge updates after the state moves.